When a test's library is disposed, the simulated threads it left running stay running, so state leaks into later tests. Disposal should leave every thread halted. The register tests should also stop carrying a symbol-evaluation check that swaps in a thread's symbol table.

Today the test library's Dispose only calls Control.Terminate(). Whatever threads a test resumed keep running on the simulated Target. The next test then starts from a target it did not set up, so it depends on test order. The fix is to follow Terminate with Target.Halt(Target.Threads), so every test that uses a library in a using block ends with all threads stopped. I keep Terminate first so the library stops before the threads are halted. Halting threads that are already stopped probably does no harm, but that still needs a look.

In the register test file, SymbolAddressesTakeTheCodeSegmentRegister replaces Cores[0].Threads[0].Symbols with a new SimSymbolTable. It is the only user of the Simulation namespace here, so the using goes too. I drop it from this file; where its check on "session Eval T0 main" returning "0x1000L" should live still needs deciding. The remaining register assertions must pass no matter which test ran before them.